On this database path, two data queries give the wrong result. The grouped statistics query ignores the chosen group column and statistic, and returns an ordinary paged slice of list rows. The second query always reads the list view, even when the caller asks for the edit view, and it returns only the current page. The grouped query should return one aggregated row per group value, with a key column. The second query should read the requested view and return every matching row in the configured order.

In both methods the else branch builds the list select (Program.ListSqlSelect from Program.ListTableName with the condition and GetSqlOrderBy()). It then wraps that in a rownum subquery that keeps rows with rn greater than (CurrentPage-1)*PageSize and less than CurrentPage*PageSize+1. The grouping request uses group, stat and gs.statColumns, but this branch never reads them. The second method takes a table argument, and this branch never reads that either. Both results therefore look like a page of the list grid, not what the caller asked for.

For the grouped query, I look up the field for the group caption by matching KJMS in Program.ListElements and take its DYZD. I select that column plus stat(...) over each statistics column's DYZD, and alias each aggregate as the part of the name after the "." from StringHelper.GetRightString. I group by the group column. Paging makes no sense on aggregated output, so I drop it. Consumers probably still expect Program.PrimaryKey as a column, so I produce a synthetic one with ROW_NUMBER() OVER, ordered by the group column, instead of reusing the list select. For the second method, the simplest fix is to pick between the list and edit select/table on table == "list", keep the condition and ORDER BY, and remove the paging wrapper.

Edge cases: if no ListElements row matches a caption, rows[0] throws. That is worth a look, though the captions probably come from the same element list. A DYZD with no "." depends on how GetRightString behaves, which still needs checking. Tests should pin one row per distinct group value with correct aggregates and a key column. They should also confirm that "edit" reads EditTableName with EditSqlSelect and that more than PageSize rows come back.